When a test calls GoTo for the scene it is already in, the scene is not freshly loaded. Windows or state an earlier test left open carry over, so a test's outcome depends on what ran before it. GoTo should always start from a fresh scene.

Right now GoTo calls MgrScene.SetNext with the target scene and then runs frames until Engine.ActiveSceneName matches, MgrScene.Inst.isBUILD is true and MgrScene.IsCHANGE is false. If the active scene already has that name, the loop condition probably holds almost at once. The existing scene stays as it is, including any window a previous test opened. So I branch on Engine.ActiveSceneName: when it already equals the target name I call MgrScene.SetNextReload, and otherwise I keep SetNext.

A reload leaves the scene name unchanged, so the existing wait loop can't tell that a reload has begun and could exit before the rebuild starts. Before that loop I add a short wait of at most 120 frames. It runs while isBUILD is still set and RESERVE is nonzero, which I read as the request not yet being picked up. Only then does the usual 600-frame wait for the built scene run. A test should open a window, call GoTo on the same scene, and assert the window is gone.